When the game starts a second time in the same process without the store list being cleared by hand, the products are loaded again. The store list and the store panel should then still show each product exactly once.

The runner test class already covers store behaviour after a fresh user, such as the unaffordable price colour on the spins button. What it does not cover is a second start in the same process. Products come from StoreManager.instance.GetStoreItems(), and a new start probably loads them again into the same list, which could double the entries. The panel would then build two ProductButtons per product. I want a regression test that shows a repeated start leaves one entry and one button per product.

The test starts with NewUser() and records the product count. It then calls CollectionTests.NewUser(1) to simulate the next start and checks that the count is unchanged. It opens the store through MenuManager.Instance.OpenStorePanel() and waits a few frames with EngineHost.Frames(5). It then asserts the exact ordered productKey list of the buttons in storeMenu: Coins1000, Spins5, Resurrects3, Bucks20, BeginnerBundle. This checks both against duplicates and against missing or reordered products. It ends with TestSetup.NoExceptions(). Whether the loading code itself needs a fix still needs a look.